The update-check window's code-behind is hard to read and has small inconsistencies. The panel shown while waiting for an update check has a misspelled name. The paths for the copied launcher executable are named as if they were data paths. Several methods store a value in a one-use local just to pass it on or return it. The update-info request ends with explicit Close calls on its reader, stream and response. I want this file tidied, alongside similar cleanup elsewhere in the app, with no change in behaviour, so the update flow is easier to maintain.

This window has an internet check, a synchronous and an asynchronous update check, a result mapper, and an update runner. Apart from the internet check, each ends by passing an UPDATE_STATE to UISetting, which switches four dock panels between Visible and Hidden. None of it is wrong, but it carries noise. IsConnectedToInternet puts NetworkInterface.GetIsNetworkAvailable() into a local and then returns it. CheckUpdate, ProcessCheckUpdateResult and UpdateProgram each put a state into a local only to pass it to UISetting. Both process-wait blocks copy myProcess.ExitCode into a local named ex before calling _ProcessCheckUpdateResult. That name reads like an exception. I plan to inline all of these. Evaluation order and behaviour stay the same because every local is used exactly once, right away.

In _ProcessCheckUpdateResult the exit code is narrowed to short in one statement and cast to ERROR_CODE in the next. The truncation to 16 bits is deliberate and must stay, so I am folding it into one expression, (ERROR_CODE)(short)excode. I am not dropping the short cast. Exit codes with high bits set still map the same way.

The panel misspelling appears in every branch of UISetting. I am renaming it to dock_waiting throughout. This is a generated field, so the x:Name on the window's XAML must change in the same step, or the build breaks. I still need to look for any other reference to the old name, such as styles, storyboards or other code-behind, and update those too. In _UpdateProgram, orgdatapath and copydatapath hold the paths to GrLauncher.exe, while the ini file has its own orginipath and copyinipath. Renaming the first pair to orgexepath and copyexepath makes the two pairs read in parallel. The rename must cover File.Delete, File.Copy and startInfo.FileName. The string values do not change.

The update-info request method currently ends with sr.Close(), st.Close() and response.Close() before returning the result. I want to drop these explicit calls. That is only right if the reader, stream and response are already released by using declarations or blocks, like the using Process in _UpdateProgram. Before removing them I have to confirm how sr, st and response are declared. If any of them is not in a using, I will make it one, so each is still disposed. Otherwise the response would stay open until finalization. With using, cleanup also runs on exceptions, which the trailing Close calls never did.

I could go further and merge the four UISetting branches into a single lookup. That would be a bigger change than this pass calls for. I am keeping the switch so the visibility table stays easy to check against each state. The other files in this pass get the same sort of tidying: inlined locals, an unused exception variable dropped, handlers renamed to match their combo boxes. I am matching that and not rewriting logic.

No automated test probably covers this window. I will check it by building and by walking the UI through each state. The waiting panel should be visible only for US_WAITING, and the other panels only for their own states. A run with the network off should show the network-error panel. A real update run should still copy GrLauncher.exe and GrLauncher.ini into the data folder and start the copied exe. A sample negative or large exit code should still map to the same ERROR_CODE as before.